An automation peer in Windows.UI.Xaml.Automation.Peers exposes members of several provider interfaces it implements: selection, item container, expand/collapse and scroll. Scroll members such as VerticalViewSize and VerticallyScrollable reach the native object through a per-interface object reference. For these providers, nothing currently creates that reference on first use. Each provider interface should resolve its reference the first time it is needed, keep that one reference for every later call, and stay correct when several threads touch it at once. Interfaces a caller never uses should not cost anything.

The scroll properties forward to IScrollProviderMethods, passing _objRef_Windows_UI_Xaml_Automation_Provider_IScrollProvider. That accessor probably reads a cached field such as _scrollProviderReference and falls back to a creation routine when the field is null. The same probably holds for the selection, item container and expand/collapse references. The fallback routines are what is missing: something has to query the native object for each interface and publish the result into its backing field. I still need to confirm the exact field names declared in this class so each helper writes to the right one.

I plan one private helper per interface. Each calls NativeObjectReference.As with the interface's IID and publishes the result through Interlocked.CompareExchange against null, then returns whatever the field holds. Marking the helpers NoInlining keeps the rarely taken creation path out of the hot property getters. I prefer this to a Lazy<T> or a lock, which cost more on every access. I also prefer it to querying every interface in the constructor, which pays for interfaces nobody calls. When two threads race, both may call As, but only the first result is stored and both return that stored value. I should still check whether the losing reference needs explicit release.

For the IID, scroll already has an entry, IID_Windows_UI_Xaml_Automation_Provider_IScrollProvider, which I can pass by reference. For the other three I use typeof(...).GUID unless matching entries exist in InterfaceIIDs; that still needs a look. Sibling peers need the same kind of helpers, for example for the transform providers, and one class names its fields _inner_objRef_... with helpers named ...ObjectReference. So names must follow each class rather than one fixed pattern. A test should call each provider member on a fresh peer, confirm that repeated calls reuse the same cached reference, and confirm that concurrent first access stores a single one.